The proxy disposal paths release their owned native objects through Module1 helpers with opaque names such as gji and fph. Readers cannot tell which calls fetch the Revit application or its document manager. These calls should carry descriptive names so the release logic can be read and maintained.

In the disposal branch here, when no load component is present and a Revit application exists, the code calls gji() twice: once to test for null and once to get the application. It then passes fph(revitApplication) with the owned pointer, re-read from m_pOwnedObject, to evj. From how the results are used, gji returns the RevitApplication and fph returns its document manager. The structural sections and code checking proxies have the same pattern with ewb and ety, and the weak-pointer classes use fnj and fno to get and set link targets.

I plan to rename these to getRevitApplication, getDocManager, GetLinkTarget and SetLinkTarget across every call site at once, so no caller keeps a stale name. Wrapping the opaque calls in local helpers would instead leave two names for the same thing. The rename does not change behaviour. The double call of getRevitApplication stays, and so does the separate branch that deletes the load component. A build across all proxies, with disposal still releasing through the document manager, is the check that matters.